The show_glt_client method in Weldalio.Sdk is hard to read and review. Its local names are newChild, element2, num, str and ptr2, which say nothing about what each holds. The code builds a msg_notify/msg_node XML message, computes a Unix-seconds timestamp, formats a URL, and sends the message to the GLT window together with our main window handle. I want the locals to have descriptive names, and the comment that refers to the timestamp variable kept in step with them. Behaviour must stay exactly the same: the same XML, the same URL, and the same SendMessageTimeoutA call.

Right now show_glt_client creates an XmlDocument with a root msg_notify element and a child msg_node. It computes whole seconds since 1 January 1970 by subtracting ticks and dividing by 10000000L. It formats a stocktalk URL with the stock code and that timestamp, then stores the URL in the msg_node "val" attribute. The document's InnerXml goes into a COPYDATASTRUCT, is marshalled into CoTaskMem, and is sent through SendMessageTimeoutA with message 0x4a, passing the main window handle as wParam. The code works. The trouble is only the names: newChild, element2, num, str and ptr2 don't tell a reader which is the root, which is the child, or that num is a Unix timestamp. The comment also says "num is whole seconds", so it names the vague variable too.

This is a rename only. newChild becomes notifyNode and element2 becomes msgNode, matching the XML element names. num becomes unixSeconds and the comment changes with it. str becomes url, and ptr2 becomes mainWindowHandle. I'm leaving ptr and the copydatastruct variable alone, because ptr sits next to the Marshal calls where its meaning is obvious. I'm also not touching the literals (0x7b2, 0x4a, 65744, flag 2, the 100 ms timeout). Replacing them with named constants or switching to DateTimeOffset.ToUnixTimeSeconds would be a behavioural or structural change that belongs in its own review. The ToInt32 truncation of handles is also out of scope here.

All of these are locals inside one method, and no other file changes, so nothing outside the method should be affected. Before finishing I still need to check that every use of each old name inside the method is renamed, so nothing still points at num, str or ptr2. The attribute name "val", the element names, the format string and the argument order to SendMessageTimeoutA must stay character-for-character the same.

A test could capture the XML string produced for a given code. It should check the msg_notify/msg_node structure, and that "val" holds the URL with that code and an integer time near the current Unix seconds. Ideally the test compares against the output from before the rename.